The test for the later bosses (Boss2 at wave 10, Boss3 at wave 15) only shows that they head for the nearest player, walk, turn and land a hit. Nothing shows that a party can actually beat them. Three default healers with starter weapons are not expected to win, and the wave number is simply jumped to the boss wave. I want the test to play a realistic path instead. The party earns money, buys better guns and stats through the in-game shop, switches to those guns, and kills the boss so the game advances to the next wave.

Right now `StartStory` joins each pad and confirms the default healer. The later-boss theory then just sets `waveNum` to the boss wave and calls `FightBoss` with `kill` false. Inside `FightBoss` the fight condition is one lambda that switches on `kill`: the boss's death when killing, otherwise walked, turned and shot. An `Assert.True(walked && turned && shot)` follows regardless. If I simply flip `kill` to true, the fight can end on the death condition before the walk, turn and hit flags were ever seen. Even then, healers with starting gear probably can't finish a wave 10 or 15 boss within the frame budget.

So I'll make `FightBoss` sequential. It first fights until walked, turned and shot, which is what the old assert demanded, so that assert can go. I'm relying on `Fight` failing on its own when its budget runs out, which I should confirm. When `kill` is set, every player presses LB to take their last gun, and a second `Fight` runs until `zombies` is empty and `waveGoing` is false. The final wave-number assert stays as is. I press LB for players from `prevPlayers` and use `PadOf(p)` rather than the loop index. The test deliberately reorders the `players` list into nearest, farthest, middle, so indexes no longer match pads. I still need to check that `prevPlayers` holds the same player objects at that point.

Next is the party's gear. I'd rather go through the real shop with pad presses than poke a gun into the `gun` list by reflection. That way the purchase path, the prices and the class-specific level are all exercised. `StartStory` gets an optional count of Right presses before confirming, defaulting to 0 so the other callers keep the healer. Two Rights should land on the class whose Aura Gun comes at level 2, which I'll verify through the class order.

Buying needs money. I'll add an `Arm` helper that lets wave 1 spawn all its zombies, then sets `waveNum` to 200 so the end-of-wave reward counts as wave 200's. That should pay 10000 each, enough for the Aura Gun at 1200, ten Max Health at 250 and thirty Max AE at 125. Once the wave ends it restores `waveNum` to the boss's wave, and Back then starts that wave. The menu walk is New Techniques, down twice to Aura Gun, back out, down three to Upgrade Stats, then Max Health and, two rows down, Max AE. I detect the shop opening and closing by the player's `rect` height going to 220 and back to 100, which is how the HUD panel appears to resize.

Edge cases matter. If the pay falls short, some purchases silently fail and the boss fight becomes flaky, so `Arm` asserts the outcome for every pad. `gun[1]` must be an `Aura_Gun` at level 2, and `Stats(p)` indexes 0 and 4 must read 15 and 350. Those checks catch a shifted menu cursor or a price change right away. The wave-1 fight gets its own 40-unit budget, and the boss fight keeps 150 per phase.

The test, renamed to say the bosses also die to bought guns, should pin down four things. The nearest-player heading still holds after arming. Each boss walks, turns and hits before it is killed. The boss then actually dies. `waveNum` ends at `wave + 1`.